Two analysis dialogs ignore edits. On the variogram direction page, typing a new band width, search range or number of lags and then tabbing away or pressing Enter leaves the search cone and the lag distance unchanged. On the volume calculation report's format tab, changing the zone or facies report level does not update the example hierarchy preview. Users therefore see stale previews and may trust wrong settings. Edits should take effect when the field is left or Enter is pressed, invalid values should fall back to the last good one, and the report preview should follow level changes.

The direction part already has handlers for each edit: onKillFocusBandWidth, onKeyDownBandWidth, and matching pairs for thickness, search range, search angle, lag tolerance and number of lags. It also has handlers for its buttons, its toggles and the variogram shape. I can't find anything that attaches them to the controls, so an edit only changes the text box. The report format tab does subscribe onEditChange to TextChanged on its level edits. However, its is_initalized_ flag probably never becomes true, and the handler probably does nothing while that flag is false, so the preview never refreshes.

For the variogram page, I'll override handleInternalEvents in DAVariogramDirectionPart. It will subscribe or unsubscribe every handler according to the flag, and it will return false when the base call declines. I'm committing edits on Leave and on KeyDown, not on TextChanged, so a value the user is halfway through typing never reaches the cone. That also keeps the existing validate-and-revert behaviour of the kill-focus handlers. For the report tab, I'll set is_initalized_ at the end of the subscription block rather than removing the guard. The guard still has to stop the initial fill of the controls from triggering refreshes.

Because the subscriptions are paired, unsubscribe has to mirror subscribe exactly, or handlers will pile up when the part is re-subscribed. I should also check that the major and minor pages, which both derive from the direction part, don't already wire any of these handlers in their own code. If one did, it would fire twice.

The tests should pin down several things on the major page. The setup sets baseline values through the private setUiBandWidth, setUiSearchRange and setUiNoLags setters. It then edits band width to 12 and search range to 300, sets the number of lags to 5 and presses Return. The cone must then report 12 and 300. The lag distance field must read 66.7, which is the displayed value of 2 × 300 / (2 × 5 − 1). A band width of −1 must leave the cone at the baseline 30. The tab has to be switched away and back first so that the major part exists. For the report, the test turns on zone and facies grouping and sets the levels to 1 and 2. It then expects the level labels to read "Zone(sum)" and "Facies 1".